The professional page puts patient names, professional names and clinic addresses into its HTML without encoding them. A name like "Tom & Ann" or an address like "12 Bark & Main Street" therefore reaches the page as raw markup, both in review titles and in the map marker popups. Also, the collapsed "Read more reviews" section should close exactly once, after the last review, which it does not do today. Names and addresses should show as entered, and the reviews block should render as one well-formed section.

In the review repeater's item handler the title adds the account's first and last name, and the map marker's Info joins first name, last name, clinic name and both address lines with literal <br/> separators. None of those values are encoded, so any ampersand or angle bracket in the data goes out as markup. I'll encode each data value on its own and keep the <br/> breaks outside the encoding. Encoding the whole Info string would turn the breaks into text. The end-of-hide check compares ItemIndex against ReviewsRepeater.Items.Count. During ItemDataBound the current item is probably not in Items yet, so that count likely equals ItemIndex for every row, and endHide would show after every review except the first. Comparing against the length of the bound ProfessionalReview[] DataSource minus one fixes the last row for certain. The existing ItemIndex != 0 guard stays.

The tests need fixture data with an ampersand in a patient name and in address1. The Test4 expectation changes to the encoded "12 Bark &amp; Main Street". The tests should also check that the encoded review author appears, that "Read more reviews" occurs exactly once and after the last review ("Quick visit"), and that the full marker text is encoded.